Timer missions sometimes fail to pick a filler ship when the spawn chances add up to just under one, such as three ships at 0.33. A random draw above that total selects nothing. Every draw should produce a ship so waves keep spawning.

Right now the spawn picker draws a value in [0,1] with UnityEngine.Random.value. It walks mission.shipsToSpawn, adding each chanceToBeSpawned to a running sum, and takes the first entry whose cumulative chance exceeds the draw. If the authored chances total less than the draw, no entry matches and spawnItem stays null. The comment says so. Chances like 0.33 three times, or float rounding on values meant to total one, leave a gap near the top of the range, and a null spawn item probably breaks or stalls the wave downstream. That path still needs a look.

I could normalise the draw by the total of the chances. That would quietly reshape distributions designers entered on purpose. A small fallback is simpler: on the last iteration, take that entry whatever the draw. Draws inside the authored range keep their current outcome, and only the leftover slice goes to the last ship. The comment changes to match.

A test should set up a timer mission with three fillers at 0.33 and a long allShipsSpawnDuration, so that many draws land past 0.99. It should then check that ships actually appear.